The P30 stream parser reuses one command object and one "handled" flag across all frames in a buffer. An event handler that keeps the command ends up holding data that a later frame overwrites. A frame the parser does not recognise can still raise an event left over from an earlier frame. Each frame should produce its own object, and an unrecognised frame should raise nothing.

Today the parse loop sets `info.Address` and the other fields on an `info` object that is created before the loop. The `handle` flag is also set once and never cleared. So after the first recognised frame, every later frame writes into that same instance. A handler that stored `e.Command` sees it change underneath it, which is why callers had to call `Clone()`. `handle` stays true as well, so an unknown CID probably still raises `CommandReceived` using whatever the previous frame left behind. The fix is to create a fresh `CommandParameters` and reset `handle` to false at the top of each frame, right after the length check. That is better than making handlers clone, because it puts the fix at the source. The P20 parser has the same pattern with `_cmdInfo` and `bOk`, so it gets the same treatment.

One consequence is that the method's return value now reflects only the last frame examined, not whether any frame in the call was handled. The closing comment has to say so. Callers that rely on the return value probably need a look. The tests should keep the event objects without cloning. They should feed known frames followed by an unknown one, such as CID 0x81, and check that exactly two events arrive with their own data intact.